The coroutine generator classes in story_ep_03 carry short, meaningless names such as arm and arn. Nothing in those names says which story scene a class drives, which makes the partial files hard to find, read and cross-reference. The generator and enumerator behind scene 03_07_08, which takes a winLevel, should have names that say which scene they belong to. This should follow the scheme used for the other scenes.

Today the scene 03_07_08 coroutine is built from an outer generator, arm, which stores winLevel and the owning story_ep_03 instance. Its GetEnumerator returns a nested arn, and arn copies those two values into its own fields, fco and fcp. Someone reading a partial file for arm has no way to tell it belongs to scene 03_07_08. Sibling files are moving to names like Scene_03_06_01Generator and Scene_03_07_01Enumerator, so I'll name this pair Scene_03_07_08Generator and Scene_03_07_08Enumerator. I'll keep the nesting and the base types Boo.Lang.GenericGenerator<YieldInstruction> and GenericGeneratorEnumerator<YieldInstruction>, so the structure and behaviour stay the same.

I'm limiting this to type and constructor names and leaving the field names fcj, fco and fcp alone, which keeps the change purely mechanical. Because these are partial classes, every other part file declaring arm or arn has to be renamed together. If I miss one, it turns into a separate stray class and the pieces no longer combine. The same applies to whatever constructs arm, probably the SCENE_03_07_08 method, which still needs checking. Some call sites might sit under a conditional block like GENERATOR_BODY_MISSING, and those are easy to overlook. The main check is that the project compiles. A scene test would then confirm that the coroutine still yields the same sequence for a given winLevel.